Pasting a knitting element or a folder copied from a device tool no longer works. The clipboard import still builds the old organizer-style record and fills organizer fields, while the rest of the application now expects the substitute object to be either a knitting element or a folder. A pasted KOS definition should arrive as a knitting element carrying its category reference, name, row height, stitch width and thumbnail. A pasted KHS definition should arrive as a folder with its reference, name and thumbnail. Until this works, users cannot bring definitions across from the device tools.

Right now the import reads the clipboard XML and checks the root name against `Constants.DeviceRootElementType` or `Constants.KHSDeviceRootElementType`. It then gets an `IFatSubstitute` from `Lanvemex.DependencyInjectionFactory` and calls `SetFatSubstituteType` with `KosOrganizer` or `KHSOrganizer`. Each recognised child element is written onto the `KosOrganizer` or `KHSOrganizer` member: `CategoryUid`, `Description`, `RowsMax`, `StitchesMax` and `ArgyleScaling`. That organizer model is what the substitute no longer offers in the form the consumers want. The substitute is meant to be initialised as a `KnittingElement` or a `Folder` and filled through `KnittingElementInfo` or `FolderInfo`, so the import is aimed at the wrong shape.

The fix is a mapping, not a new parser. For a KOS root I call `InitializeType(FatSubstituteType.KnittingElement)`. The category GUID goes to `ReferenceId`, the description to `Name`, lace rows to `TechnicRowHeight`, lace stitches to `Width`, and the argyle scaling image to `ThumbnailStream`. A KHS root becomes `FatSubstituteType.Folder`, and its category, description and image go to the matching `FolderInfo` members. I keep the switch over element names and the per-case parsing exactly as they are. I could add a translation layer that still fills the old organizer and converts it afterwards, but that keeps a dead model alive for one caller. Writing straight into the new info objects is shorter and leaves nothing to keep in sync.

The constants the import compares against need to be reachable from `Lanvemex.Components.Data`, which the file already imports. The clipboard formats, root names, property names, GUID trim braces and the UTF-16 byte order mark header should all be there. With that in place the `Lanvemex.Components.Data.Presentation` and `.Presentation.Ribbon` usings probably serve nothing, and I drop them. I still need to check that nothing else in the file resolved through them.

In `GetByteArray` I pass `false` explicitly as the second argument to `ArrayBase64.FromBase64<byte>`. I need to confirm what that parameter controls and that `false` is right for the raw base64 text that device tools put on the clipboard. The rest of that helper stays untouched: it overwrites the first four bytes, rewinds, decodes the image and re-encodes it as interlaced PNG.

The edge cases carry over unchanged. An empty GUID after trimming the braces is skipped, so `ReferenceId` keeps whatever `InitializeType` gave it. A malformed GUID still makes `Guid.Parse` throw. Lace rows and stitches go through `Convert.ToInt32`, which throws on text that isn't a valid Int32, and an empty value gives a FormatException, as the existing comment notes. The new constant documentation says element names are upper-cased before comparison, so the property constants have to be the upper-case forms. A KHS document that happens to contain lace rows or stitches falls through the switch as before, since the folder branch has no cases for them.

A test should paste a KOS document carrying every property. It should assert that the substitute's type is `KnittingElement` and that `ReferenceId`, `Name`, `TechnicRowHeight`, `Width` and `ThumbnailStream` hold the expected values. A KHS document should yield a `Folder` with its three fields filled. Further cases should cover an all-zero GUID leaving `ReferenceId` at its default, a non-numeric row count raising, and a small base64 image coming back as non-empty PNG bytes.